The login code in the SynevelMarkets data feed keeps the user's password in a private field whose name is misspelled as "_assword". It reads badly and is easy to miss when someone searches for the password. The field should carry its correct name so the code stays clear and maintainable.

Right now the class holds the login data in four private fields: _credentials, _userId, _assword and _accountId. When a login starts, those fields get copies of the values from credentials, so later edits to Credentials do not touch the attempt in progress. LoginInternal then passes them to SYNEVELFix.Connect. The logic works, and the only problem is the typo in the field name. It makes the code look careless, and anyone who searches for "password" to audit or change how the credential is handled will not find this field.

The fix is a plain rename to _password, with no change in behavior. The field is private, so its uses are probably limited to this class: the declaration, the assignment from credentials.Password, and the argument to Connect. I still want to search the class, including any partial class files, for other mentions before I finish, so the build does not break. No new test is needed. Existing login tests, if any, should still pass unchanged.